When a lap is crossed under full-course yellow, the next green lap's fuel use seems to be measured from an earlier crossing instead. That wrongly raises the per-lap figure and can trigger a false fuel call on the radio. The next lap should be measured from the yellow crossing itself.

As I read it, a crossing under yellow is probably kept out of the per-lap consumption figures, which is right for that lap. But the reference point for the next lap probably isn't moved to that crossing. The following green lap is then measured from the lap before, so it counts two laps of fuel as one. With 3 L a lap, that inflates the estimate at the line. It then looks as if the fuel left won't cover the laps remaining, and a warning goes out. The fix is to always take the next lap's starting point from the most recent crossing, yellow or not, and only skip recording the yellow lap's own usage.

The test should hold energy level so that only the estimate at the line can cause a radio call. It should put lap 2's crossing under yellow and run past lap 3's crossing. With 3 L a lap, the fuel left is enough for the 15 laps remaining, so the radio must stay empty.